The Photon custom player property keys, "PlayerName" and "PrestigeLevel", are typed as bare string literals where the local player's properties get set. They need to come from one shared definition. That way the code that writes these properties and the code that reads them cannot drift apart through a typo or a rename.

Right now the method in ConnectionManager builds a Hashtable and calls Config.Set with the literal keys "PlayerName" and "PrestigeLevel". It then pushes the table through PhotonNetwork.player.SetCustomProperties. Whatever reads these properties back on other clients probably repeats the same literals. If anyone changes one spelling, the value silently stops arriving. I'm already pulling the hardcoded player count of 4 out of GameMode and OnlineGameData into GameData.maxPlayers, so this is part of the same cleanup.

The keys belong with the player record, so I'll point this code at PlayerData.kDisplayNameKey and PlayerData.kPrestigeLevelKey rather than declaring them locally in ConnectionManager. The string values have to stay "PlayerName" and "PrestigeLevel" exactly, or the properties won't match between peers. I still need to check every reader of these custom properties and move it to the same constants. A test should confirm that the keys written match the keys read and that the display name and prestige level still reach remote players.